The associated-field code in the visualization layer uses the throwaway name `tmp` for several unrelated locals. One holds the description text being trimmed down to a column name, one holds the generated description select, and one holds the optional extra join condition. A reader has to trace each method to learn what `tmp` means there, and in `Create` the SQL text even contains a table alias that is also spelled `tmp`. The locals should get names that say what they hold. Behaviour and every generated string must stay exactly as they are, and the same cleanup is going on across the data access library.

The description property under `DescriptionFieldNoCode` starts from `_associatedFieldInternal.DescriptionFields` in a local called `tmp`. If the text contains ": ", it keeps only what follows the last ": ". If it then contains "cast(" (compared in lower case), it strips the cast wrapper down to the expression before the last " as ". The property right after it starts from `DescriptionFieldNoCode`, again in a local `tmp`, and cuts everything up to the last "}.". `Create` builds a select in `tmp` and then wraps that same variable in a "case when ... is not null" expression through `GetTopSql`. `GenerateJoin` puts " AND " plus the condition into `tmp` and appends it to the LEFT JOIN text.

The trouble is readability only. In `Create` the name collides visually with the SQL alias: the text has "tmp." + delimiter + descriptionFields and " tmp where tmp.". Someone editing it could easily confuse the C# variable with the alias inside the string. I want each local named for its content. In both properties it is the description being narrowed, so `description` fits. In `Create` it is the select text passed as the descriptionFieldsSelect argument, so `descriptionSelect` fits. In `GenerateJoin` it is an optional extra condition, so `extraCondition` fits.

I am deliberately not touching the string literals. The alias "tmp" inside the generated SQL stays as it is, because renaming it would change the produced query text. Any code or test that compares generated SQL would then break. The only goal is a rename with identical output. I also leave the logic alone, including odd spots such as the cast stripping relying on " as " being present, and the ordinal `IndexOf` on lowered text. Those are separate concerns and do not belong in a naming change.

For edge cases, I need to check that every use of each variable in its method is renamed, and that nothing is missed. The case that matters most is the self-reference in `Create`, where the second assignment reads the first value through `GetTopSql(descriptionSelect, 1)`. If a stray `tmp` survived there, it would fail to compile rather than misbehave. That is a useful safety net, but I still want to read each method through. The empty-descriptionFields path must still pass an empty string. The null-or-empty otherCondition path must still append nothing.

Other files in the library are getting the same treatment. Examples are `ArrangeSelect`'s out parameters, the WMI group lookup's locals, `CompleteOrderBy`'s loop variable, and a few more. Those renames are independent of this file. Renaming out parameters in a private method only touches its callers in that file, and that should be checked there, not here. Nothing public changes in this file: the property names, the `Create` overloads and `GenerateJoin`'s signature all stay the same.

A test should pin down the generated strings exactly. These are: the result of `Create` with a non-empty and with an empty descriptionFields under the configured delimiters, `GenerateJoin` with and without an extra condition, and the two description properties for inputs like "Code: cast(P.Id as varchar(10))" becoming "P.Id", and "{ProgramPart}.RunningTitle" becoming "RunningTitle". Equal output before and after is the whole acceptance criterion.